Some behaviours in the plugin test suite are checked twice: once through the plugin's real output and again by separate tests of the same logic. I want each behaviour asserted in one place, so the suite stays lean and a failure points to a single test.

In the MDE tests, TagRecordsAreSplitIntoLowAndHigh calls the static PluginHelpers.readtagType, returntagNumber and returntagType directly on strings like "26:1234;14:99". It checks that records are picked by index, that "26:0" comes back as "0:0", and that a record splits into type and number. The test just above it already asserts the formatted output, expecting LOW_TAG for type "14" and HIGH_TAG otherwise. That goes through the same splitting logic, probably via the path users actually hit. I would rather keep the end-to-end assertion and drop the one tied to helper names, which breaks on any rename even when behaviour holds. Before removing it, I need to check that the zero-number case ("26:0" giving "0:0") is pinned somewhere else, and keep a focused assertion if it is not.

This is part of a wider pass over redundant tests. The validate and enroll checks in the extension tests repeat other coverage, a Handle assertion only exists to force window creation, and the ws/wss feature probe moves out of the settings test. No production behaviour changes, so the remaining suite should still pass unchanged.